The scene-switching test checks that the previous scene's provider and its copy go away and that an object marked as kept survives. It never checks that an ordinary object with no keep marker is destroyed when the next scene loads. That case needs coverage. Separately, an unused import should be dropped.

Right now the test defines a "Maid" scene holding a Tweener and creates a "Keeper" object with DontDestroyObject attached. After the scene changes, it asserts that the provider and its copy are null, that "Tweener" can be found, and that keeper still exists with its component. The negative case is missing. A plain GameObject created in the active scene with nothing that keeps it alive should be gone after the load. Without that check, a scene manager that destroys nothing would pass everything except the provider assertions. I'll create a "Loose" object next to keeper, before the first LoadScene, and assert it is null at the end. Using == null matches how provider and copy are already checked, because Unity's overloaded equality treats destroyed objects as null.

The file's System.Reflection import appears unused, so I'll remove it as cleanup. Nothing else needs to change.